Calling Close on the ring-buffer stream after ReleaseBuffer fails, probably with an exception, because the stream can no longer synchronise once its buffer has been dropped. Close should keep working at any point in the stream's life, including after the buffer is released, and it should still wake any reader that is blocked waiting for data. The same problem exists in the sibling circular-buffer stream class, and both need the same fix. Shutdown paths usually release and then close, so this breaks normal cleanup.

Right now every `lock`, `Monitor.Wait` and `Monitor.Pulse` in `RingBufferStream` uses the `buffer` array itself as the monitor. This happens in the stopped-flag setter, `Close`, `Read` and `Write`. The monitor's identity is therefore tied to a field whose value can change. If `ReleaseBuffer` sets `buffer` to null, and it probably does, `lock (buffer)` in `Close` throws before `closed` is set and before any waiter is pulsed. A reader parked in `Monitor.Wait` then never hears that the stream closed.

A null check in `Close` would avoid the crash, but it would also skip the pulse and the `spaceAvailable.Set()`, leaving waiters stuck. Locking on `this` would work, but the stream is an object that other code can lock on. I'd rather add a dedicated private readonly object that is created once and never reassigned. Its lifetime is then independent of the buffer. The key point is that every Wait and Pulse has to switch together. If one `Monitor.Wait` still used the array while `Close` pulsed the new object, that reader would never wake. So I'm replacing every use in this file.

`CircularBufferStream` follows the same pattern with `ringBuffer`, so it gets the same treatment. Whether `Read` or `Write` behave sensibly after a release is a separate matter that still needs a look. Tests should check three things: `ReleaseBuffer` followed by `Close` does not throw; a reader blocked on an empty stream returns once `Close` is called; and clearing the stopped or paused flag still wakes a waiting reader.